The view model that handles the permissible-spacing and permissible-SF tables is hard to read. Its frame-range checks, property-change handling and row-adding logic use throwaway names such as index1, num, num1, num2 and flag, plus temporaries that only hold a value for one line. This makes the frame-bound and row-number rules easy to misread. I want these spots to read plainly, with names that say what each value is. Behaviour must stay exactly the same: the same charting, validation and new-row decisions for every input.

In several handlers the code finds the upper frame bound by taking the last spacing entry, at Spacing.Count - 1. It uses that entry's To, or its From when To has no value, and stores the result in m_checkFrameNumber. It then tests a frame number against Spacing[0].From and that bound. The index of the last entry is called index1 in one place and num in another. The property-change branch stores the FrameNo/Offset test in a bool named flag and then tests flag straight away. CheckForAllRowsHasValue puts its result in a bool called num before returning it. AddNewPermissibleRow copies its index parameter into index1 for no reason. The redraw check copies _FrameNo into num1 and the first From into num2. None of these names carry meaning, and num is used for both an int and a bool, which makes the code harder to follow.

The fix is to rename and inline, not to restructure. In both handlers the last-entry index becomes lastIndex. The flag temporary goes, so the condition sits in the if. CheckForAllRowsHasValue returns the All expression directly. AddNewPermissibleRow compares index with rowNo without the copy. The redraw check uses _FrameNo directly and names the lower bound firstFrame.

The code also invites a bigger change. The "last To, else last From" bound is computed the same way in three places and could be pulled into one helper. AddNewPermissibleRow also repeats the all-attributes test that CheckForAllRowsHasValue already performs. I am not doing either here. Merging them would change how m_checkFrameNumber gets assigned across handlers, and that deserves its own look at when each handler runs. I want this step to be provably behaviour-neutral so it is easy to review.

Semantics must hold in a few subtle places. rowNo is an int?, so index != rowNo is a lifted comparison, and the method returns early when rowNo is null. That was true before, because index1 was a plain int copied from index, so dropping the copy changes nothing. The property-change condition is evaluated once either way, and there are no side effects to reorder. In the redraw check, _FrameNo is an int and firstFrame is cast from Spacing[0].From exactly as num2 was. The upper bound still casts m_checkFrameNumber the same way. The negated range test combined with CheckForAllRowsHasValue keeps the same short-circuit order. CheckForAllRowsHasValue still returns true for an empty table, and its comment already says so. The frameNo1 and frameNo2 locals stay as they are, since they capture the nullable value, and their lifted comparisons are noted in the comments.

Nothing outside these methods should need to change, because every rename is local to a method body and no signatures move. I should still search the class for any other index1/num-style temporaries I might want to tidy consistently. I should also confirm the comments near these lines still match the new names, and they do, since none of them mention the old ones.

A test should pin down the existing behaviour. A frame equal to the first From, or equal to the last To, triggers validation and a chart redraw. A frame just above the bound does not, and when the last To is empty, the last From becomes the bound. Once every row's attributes have values, no redraw happens. A new row is added only when every attribute is filled and the index equals the last row's RowNo. Changing FrameNo or Offset triggers validation, while other property names do not.